The tag-parsing code in the EDB recovery reader is cluttered with redundant casts on integer literals, such as `(int)0xE0` and `(int)0x05`, when it extracts the value flags. This makes the bit manipulation harder to read and review. Please clean it up without changing what the parser produces.

Right now `f_i16ValFlg` is computed by masking byte 3 of `f_btTag` with `((int)0xE0)` and then shifting the result right by `(int)0x05`. This keeps the top three bits as a value from 0 to 7. Hex literals like `0xE0` and `0x05` are already `int` in C#, so the casts on them do nothing but add noise. I'm dropping only those literal casts. I keep the `(int)` on the operands and the outer `(short)` casts, because the result has to go back into a `short`. The result stays the same: the byte widens to a non-negative int, so the arithmetic right shift can't pull in a sign bit.

The same cast-on-literal pattern probably shows up elsewhere in the tag parsing and in other files. I'd clean those up the same way, after checking that each literal really is an `int`. A regression test should check that `f_i16ValFlg` equals `f_btTag[3] >> 5` for every byte value, including 0xFF and 0xE0.